Some local names in the gameplay scripts mislead readers. In the level script's startGame loop, the per-character behaviour is named as if it were always a paparazzi, though the loop covers every character. Names should describe what they hold, with gameplay unchanged.

Today startGame walks every object in _characters, fetches its CharacterBehaviour and calls startCharacterBehaviour only when the component exists and isActiveAndEnabled. The local holding it is called _papparazziBeh, which suggests the loop only handles one character type. Renaming it to _characterBeh fixes that without touching the null and enabled checks, so objects without the component or with it disabled are still skipped. The same cleanup covers the single-letter _c for S3DCharacterDamage in GamePlayManager, which becomes _damage, and the odd capitalisation of runAfterALertCR in CharacterBehaviour.

That last rename is the risky one. The coroutine is started by a string, so the method name and the StartCoroutine string must change together, or the character never runs after an alert. Any StopCoroutine or other string reference to the old name still needs a look. A test should check that an alerted character starts running after timeBeforeRun, and that startGame starts only active, enabled behaviours.